Tool panel elements are sized wrongly. An element placed on a panel does not get its size until something else asks for it. A text-only element also reserves an empty image-sized slot beside or above its text. Elements should size themselves correctly as soon as they join a panel, with no blank gap for a missing image.

Today the Panel setter only stores the reference, so an element handed to a panel keeps whatever Size it had until ComputeSize is called somewhere else. ComputeSize always starts from panel.ImageSize whenever a panel exists. A text-only element therefore gets an image-wide slot plus its text, which leaves blank space. I'll make the setter call ComputeSize when the new panel is non-null. A null panel leaves the size untouched. ComputeSize is virtual, so subclasses such as a colour cell that wants a plain ImageSize square get their own sizing through the same path.

In ComputeSize I'll count the image size only when the element has an image or shows no text. An element with neither still gets an image-sized square rather than collapsing to zero. Tests should pin down three cases: an element sized on assignment, a text-only element whose width and height come from the text alone, and an element with an image and text that keeps the image span.